Two problems show up on the world map during a mission. First, a leg with a hazard (such as a sandstorm) gives the player no warning on the map. The hazard only shows itself once the ship sails into it. The map should show the hazard's sign halfway along that leg, and a tap on the sign should present the hazard with its description and icon. Second, after a lost boss fight the ship goes back to its hangar. If the player then sails an already-done leg again, the mission counts it as a new step. It should not.

The world map controller builds a node object for each made node and hooks up its click handler. It does nothing for the hazards on the edges between nodes. On the mission side, arriving at a node always increments mission.StepsDone, no matter which leg was sailed. So after the hangar reset, the first leg sailed again bumps the count past the real progress.

For the step count, I'll derive the legs done from the leg's end node rather than keep a running tally. For a main mission that is the step tied to the edge, from GetStepForEdge(_nodeToSku). For a side mission it is StepsTotal minus the graph distance from _nodeToSku to the destination. I then take the max with the current StepsDone, so a repeated leg never lowers or raises the count. One option would be to track which edges are already sailed, but that adds state that must survive the hangar reset. The graph already encodes position, so deriving from it is simpler. The distance call for side missions probably needs a look to confirm it returns hops along the directed way.

For the sign, while each node object is created I'll walk the nodes directly linked to it. For any neighbour already present whose edge has a hazard sku, I'll create a hazard signal and parent it to the node. I'll place it at half the local offset to the neighbour, and have its tap enqueue the hazard presentation popup. Checking only neighbours already in nodeObjects means each edge is handled once, after both ends exist.

The test should pin down that the single WorldMapSignal sits at the exact midpoint of node_oasis and node_scavengers. Tapping it should show "The sand wears down the rooms of both ships." with the icon_hazard_sandstorm sprite. Accepting the popup should let the voyage continue. After the lost fight and re-sailing node_oasis, StepsDone should still be 1.